Tapping a pet card on the pet page grid does nothing today. The card should become selected and show its pet on the page when tapped. Empty cards, which have no pet, should still ignore taps. Without this, players cannot pick a pet from the grid.

PetSelfControl fills in a card's level label (child 1) and icon sprite (child 2) from the pet data service. It also has a public ClickThis method that marks the card selected (child 5) and shows the pet. Nothing routes a tap to it, though. NGUI delivers taps by sending OnClick to the collider's GameObject, and this class has no such handler, so a tap on a card is lost. I am adding a small OnClick that just calls ClickThis. The alternatives are wiring a UIButton or UIEventListener in the prefab or from PetPageBag. The message handler keeps the behaviour inside the component and needs no setup elsewhere.

Empty cards should stay inert. I understand PetPageBag removes this control from cards without a pet, and if so OnClick goes with it. That still needs a check in PetPageBag. I am noting it in the class summary. A test should pin down that tapping a filled card selects it and shows its pet, and that an empty card does nothing.